Comments across the shell code point at spec sections and requirement IDs such as "SPEC-PAINEL 5.7", "SPEC 3.17", "GA-010-2" and "GA-023". A reader of the source cannot look these up. The comments should still explain why the code behaves as it does, in words that make sense to someone who has only the code. The code's behaviour must stay exactly as it is.

In LicenceScreens, the class comment about the coverage layer cites SPEC-PAINEL 5.7. The same section is cited again next to `root.Layer.Close()` on the switch from the short-window screen. The comment on the link handler cites GA-023, and the one on `OpenEndOfTrialOnce` cites GA-010-2. In each case the surrounding sentence already carries the reasoning, so the reference adds nothing a reader can follow. I drop each parenthetical and rejoin the sentence so it still reads. That means "layer is for a reason while anything is in it:" and "the terms' end screen, shown once". I don't rewrite the reasoning, because it is already stated in plain words.

I am also doing the same cleanup in nearby shell files: LicenceGate (GA-005, GA-011), AppUpdater (SPEC 3.17), and LicenceText (GA-022, GA-021). In BackgroundChores the citation carried a quoted requirement, "independent of whether it finds anything". There I can't just delete it; I restate it as "a run counts whether or not it finds anything" so the rule survives. Only comments change, so no code paths move and there is no new behaviour to test. A build confirms nothing else shifted. A quick search for remaining "SPEC" and "GA-" markers shows whether any were missed.